If I save while a contest is running, for example the auto contest on Starter Island, and then reload that save, the contest should pick up where it left off. The remaining time should carry over, the entered player should stay away until the contest ends, and the result should then be settled and recorded in the journal as usual. I need this behaviour and a regression test that locks it down.

The new test enters one player in the StarterIslandAuto contest from the world map and starts it. It waits 10 seconds, closes the map, saves to slot 1, restarts the scene keeping the data, and loads slot 1. What it pins down after the load is this: the Contest component on GameController.controller.contests still reports contestStarted, and timeLeft falls in the range 15 to 20. That range tolerates the 10 seconds already spent plus the load wait. The single player's GameObject is inactive while the contest runs. Saving probably has to persist the started flag, the time left and who entered, and loading has to restore all three. Which save and load code does that still needs a look.

After another 25 seconds the test expects the contest to be finished, the player to be active again, and journal.contestStarWins for that contest to equal 3. That last check covers the full path to completion, not just a restored flag. The check on 3 stars assumes this contest's outcome is deterministic with a single entrant. Keeping everything inside one test means a partial restore shows up as a failure, for example a timer that resumes but never reactivates the player.